The 2118 firecracker gift shop dialog keeps listening for activity reminds and shop-info updates after it is destroyed. Later updates then try to refresh a dialog that no longer exists. Once the dialog is gone, those events should no longer reach it, so dead dialogs stop piling up listeners.

Right now the dialog's setup subscribes directly with AddListener. It registers a lambda on EventCenter.Instance.RemindActivity that calls OnShow when aid is 2118, and it registers OnShow on Update2118ShopInfo. Nothing ever unsubscribes either one. The RemindActivity handler is an anonymous lambda, so it can't easily be removed by reference. The Dialog base class probably offers AddEvent, which records each subscription and removes it when the dialog is destroyed. Routing both listeners through AddEvent is cleaner than keeping delegate fields and writing an OnDestroy by hand, and it is consistent with how other dialogs likely do it. It's worth confirming that AddEvent accepts both the two-argument event and the plain one. The comment should say the listeners go away on destroy.

A test should build the dialog under a GameObject with the child placeholders it needs, call DoCreate, and check that Update2118ShopInfo gained one listener. Then it should destroy the object, run a frame so the destroy is processed, and check the count is back to what it was before. Reading the private _action field of JDEvent through reflection gives the count.